The commander tests and the studio tests each set up the same database fixtures by hand: a bare profile row named "Pocket", TV settings on the capture card's tuner, the "Camera" AUX schema, and an encoder profile added through the encoder core. Each copy spells out the same data-access calls, so a change to the schema or to how profiles are stored means editing several tests in several files, and the copies can drift apart. The tests should build these fixtures one shared way, with the same data and the same assertions as today.

Right now three commander tests build their own data. The default-profile test creates a DatabaseRoutines, makes a new ProfileInfo row with a fresh "B"-formatted GUID and the name "Pocket", saves it, and later checks that the DefaultProfile config value equals Row.ProfileID. The TV test loads SelectTVInfo, gives it a new TVInfoID, sets SourceVideo to "TV Card", channel 4 and input source 0, and saves it. The AUX test saves a "Camera" AUXInfo row with "TV Card", "Line In" and input "1". It then builds an EncoderCore.ProfileInfo with a new GUID, adds it through a new EncoderCore, writes its ID into the config, and deletes it again after play starts. The studio tests carry near-copies of all four blocks, differing only in the channel (7 rather than 4) and in the profile name.

The shared home for these is StudioFixture, which the commander tests already reach for, so I am putting static helpers there: SaveProfileRow(Name), which returns the ProfileID string; SaveTV(short Channel); SaveAUX(); and AddProfile(), which returns a Guid. I make the channel a parameter because the two call sites really differ there. The AUX values stay fixed because the assertions depend on them: the commander test checks "Camera" and "TV Card" in the combo boxes, and the studio test expects "Line In" among the device names. The doc comments should record what each helper stores, so that a reader of a test can see why those strings come back.

AddProfile needs care. The commander copy never sets a Name, while the studio copy uses "TV". I give the helper one fixed name, "Test". As far as I can tell no assertion reads the profile name, but that is worth a quick check before I rely on it. The helper returns the value that EncoderCore.AddProfile returns rather than the GUID it generated. That assumes AddProfile hands back the ID under which the profile is stored. I need to confirm this in EncoderCore, because the callers then pass the same Guid to DeleteProfile and into the config.

Formats must not change. The commander test writes the ID to DefaultProfile with ToString("B"), and the studio TV test sends it with plain ToString(). Since the helper returns a Guid, each caller keeps its own formatting. SaveProfileRow returns the stored string itself, so comparisons against Config("DefaultProfile") and against the values in the GetMPProfiles response stay exact. SaveTV takes a short; the literals 4 and 7 are constants, so they convert without casts.

I am leaving the DeleteProfile cleanup inline in the tests. It sits in the middle of the flow, after play begins and before stop, and moving it into a helper would hide that ordering. The fully qualified EncoderCore call stays in the commander file for now. The studio files shed their local DatabaseRoutines variables, and any using directives that become unused there should probably be checked.

No new test is needed, since this only reshapes setup. The existing tests should still pin everything down. The default-profile test still asserts the "8090" port, DesfaultCD "0" and the profile ID, the TV and AUX flows still reach their play and stop keys, and the studio tests still get back the "Pocket" name and value and "Channel 11". If any of them fails after the refactor, the helper has changed the data.